Two export file-naming bugs need fixing. In the EMLX export (type 2), the temporary MSG staging file path is built separately from the final name and can point somewhere different: a different folder, an unshortened name, or a name that ignores the numbered naming. It should be the same path as the final file, with only the extension changed. For DOC output, names over 240 characters come out without the dot before "doc", and so do the numbered duplicates. Those files end up with no usable extension and won't open as documents.

In the name-resolution routine, `strActualName` has already been settled when type 2 is handled. It may be shortened, or it may be the numbered form `DFP/<count>.eml`. The type 2 branch appends "x" to it, then builds `strTempFileName1` from scratch out of `DFP`, `str`, `strFileSavingName` and the MSG extension. So the staging file that `SaveMessageAsEmlOrEmlx` uses does not follow the final name at all. When the name was cut or replaced by a counter, the staging path is unshortened and may land in a subfolder the final file does not use. I want the staging path to track the final one. Deriving it with `Path.ChangeExtension(strActualName, ConstantsDll.MSG)` gives exactly that. It swaps ".emlx" for the MSG extension, and it should add the dot itself if the constant lacks one. I prefer this to adding a second copy of the shortening logic next to the old expression. Repeating the rules would let the two paths drift apart again.

In the DOC name routine, the normal branch appends "." + `ConstantsDll.DOC`. The over-240 branch rebuilds the stem from `strActualName` using `Remove`, then adds `ConstantsDll.DOC` with no dot. The `File.Exists` loop that appends an `ConstantsDll.UNDERSCORE` counter has the same fault. Both need the dot so that long names match the short-name form. The comment there also says the constant is "appended directly", so it needs updating.

Tests should cover three things. For type 2 with a long or numbered name, `strTempFileName1` must equal `strActualName` with only the extension changed. A DOC name over 240 characters must end in ".doc". When that file already exists, the next name must take the form `<stem>_1.doc`.